Several shared helpers (ApproximatelyEqual, IsNullOrEmpty, ArraySize, IsXcd and ListAccumulate) can only be called as plain static calls. Code elsewhere already wants to call them on the value itself, for example `ccInfo.IsNullOrEmpty()`, and that does not compile today. These helpers should be callable in that member style, and existing static calls and current results, including for null arrays, must keep working.

Right now these helpers are ordinary static methods. ApproximatelyEqual compares two doubles within a relative tolerance. IsNullOrEmpty and ArraySize treat a null object[] as empty or as size 0. IsXcd returns true only for BridgeXFPD, BridgeMSD and BridgeECD. ListAccumulate adds a value to a list only when it is not null. Code in other places, such as the signal-section code that calls `ccInfo.IsNullOrEmpty()`, uses member-call syntax, so these need to be extension methods. The least disruptive fix is to add `this` to the first parameter of each one. Existing `Helper.Method(x)` calls still compile, and no call sites need rewriting. I still need to confirm that the containing class is a top-level, non-generic static class, since otherwise the compiler will reject the extension methods.

Behaviour should not change. An extension call on a null receiver is still a static call, so `null.IsNullOrEmpty()` returns true and ArraySize returns 0 without throwing. ListAccumulate on a null list with a non-null value would still throw at `l.Add`, as it does now. Because object[] binds through array covariance, string[] and other reference-type arrays work, but value-type arrays such as int[] will not bind. I should also check that no other extension with the same name and a compatible receiver type makes calls ambiguous. Tests should cover a null receiver for IsNullOrEmpty and ArraySize, IsXcd being true for exactly the three bridge types, the tolerance edge of ApproximatelyEqual, and ListAccumulate skipping nulls.